Data bars for all-negative ranges in spreadsheet cells come out at the wrong length. With a range of -10..-2 in 80px, a value of -6 fills the whole cell instead of half of it. Negative bars should grow in proportion to how far the value sits below the range maximum.

In the `DataBarDriection.Negative` branch, `barLength` is computed from `Math.Abs(Value + localMaxValue)`, divided by `(localMaxValue - localMinValue)` and scaled by `width`. Adding the maximum is wrong. For -6 against a max of -2 the sum is |-8| = 8, so over a span of 8 the bar takes the full width. The bar should measure the distance from the maximum, so the value is |-6 - (-2)| = 4, which gives 40px. The comment above the calculation repeats the wrong arithmetic and its "80px" result, so I fix it along with the code.

Besides the comment, I only swap the sign to `Value - localMaxValue` and leave the rest alone. `axisPosition`, the right-anchored `offset` and `reverseGradient` are already correct. At the edges, a value equal to the max gives 0 and a value equal to the min gives the full width. A test should pin those two ends plus the -6 midpoint giving 40px.